Sorting the current list by duration gives the wrong order. The sort compares the duration text, so a clip of "12:40" lands before one of "2:05". Sorting by duration should follow the real length of each clip, the same way sorting by views already follows the number.

In the "duration" case the hidden "Sort" sub-item gets vItem.duration.ToString, which is the raw "m:ss" style text. The list sorts on that column as text, so it compares character by character, and the order goes wrong for some clips whose minute parts have a different number of digits. The "views" case already solves the same problem by zero-padding the number so that text order matches numeric order. I want duration to follow that pattern rather than building a separate numeric comparer just for one column.

I split the duration on colons and fold the parts into a total of seconds, multiplying by 60 at each step. That works for both "m:ss" and "h:mm:ss". Then I pad the total with Format to the same seven-digit width the views key uses. Val turns an empty or non-numeric part into 0 instead of throwing, so a blank duration sorts first. A test should check that "12:40" sorts after "2:05" and that an hours-long clip sorts after both.